When an asset's list of items is saved, items that were removed from the list still keep their stored rows. After the save, the list also keeps its old item objects instead of the freshly inserted ones. Removed items should have their rows deleted, and the list should reflect the stored rows as they now are.

Right now the save method clones the list into LoopList, deletes each current item's stored row by its own AssetSaID, and then inserts each cloned item against incomingAssetID and incomingAssetMeterList. It never touches DeletedList, so items the user took out of the list leave orphaned rows behind. I'll loop over DeletedList before the main delete loop and call Delete with each object's AssetSaID, the same way the current items are deleted. After the save I'll clear DeletedList so a later save doesn't try to delete those rows a second time.

The second issue is that `this` still holds the original objects while the rows were written from the LoopList copies. After insert, those copies probably carry the new ids. I'll copy each LoopList entry back into `this` by index. That is fine because the clone has the same count and order. I'll do this while RaiseListChangedEvents is still false, so the swap doesn't fire a burst of change events. A test should check three things: a removed item's row is gone, a second save doesn't delete it again, and the list items after the save match what was stored.